In the HWID form's button row, the local variable for the "Copy All IDs" button is just `copyAll`, while its siblings are `copyBtn` and `refreshBtn`. The mismatched name makes the setup code harder to scan. Rename it to fit the naming pattern, with no change in behaviour.

The HwidForm constructor builds a left-to-right FlowLayoutPanel, `hwidButtons`, with three buttons made by MakeButton. They are "Copy Main HWID" at width 125, "Copy All IDs" at 105 and "Refresh" at 90. The middle button's local is `copyAll`, which drops the `Btn` suffix the other two use. It also reads like a verb, so at the Click handler and at the Controls.Add call it is unclear at a glance that it is a control. I am renaming it to `copyAllIdsBtn`, which names what it copies and follows the suffix convention.

This is a local variable, so it has only three uses inside this method: the declaration, the Click subscription that runs RunWithProgress and puts BuildMachineIdText() on the clipboard, and its Controls.Add into `hwidButtons`. The label, width, handler body and add order stay the same, so the buttons still appear in the same order. Nothing outside the method can refer to it. No test is needed beyond confirming the form still builds and the button still copies the IDs.